The PV3 entity classes still use the old System.Data.Objects data classes, which are not available once the project runs on newer Entity Framework versions. The Products_PVModule entity needs to build and map against the newer framework the same way its sibling entities now do.

Products_PVModule currently imports System.Data.Objects.DataClasses and carries a fully qualified global::System.Data.Objects.DataClasses.EdmEntityTypeAttribute. Once the project runs on newer Entity Framework, those types live under System.Data.Entity.Core.Objects.DataClasses, so this file no longer compiles. The class also carries global::Alsavex_Product3Attribute, while InvMPP uses global::Ves_Product3 with a GUID. I suspect Ves_Product3Attribute is now the name that resolves and Alsavex_Product3Attribute will fail, but I need to confirm that in the project. What the name stands for is unclear.

The fix is to change the using directive and the qualified attribute to the Core namespace, and to use the Ves product attribute. The GUID stays the same, because something probably looks products up by it. The EDM names "QuareTix.DB.PV3" and "Products_PVModule" also stay as they are. PV_CellType's EntityCollection<Products_PVModule> has to resolve against the new types. A test should load a Products_PVModule through the context and check that its product attribute GUID and its cell-type navigation still work.